After one screen opens another and the user comes back, the app no longer knows which screen is in front. The opened screen's teardown clears the app-wide current screen. App-wide popups such as the no-internet dialog then fail to appear. The returning screen should again count as the current one.

At present this activity registers itself as FlamingoApp.CurrentActivity when it is created. In OnDestroy it clears the value only if it is still the registered screen. The weak spot is the return path. When this screen opens another one, the new screen registers itself. When that screen is destroyed it clears CurrentActivity to null. Our screen then resumes and is not registered again. Code that needs a current activity, such as the no-internet dialog in RequestFacadeAndroid, which checks CurrentActivity for null, does not show its dialog.

I am setting CurrentActivity in OnResume instead of trying to restore a previous screen in the child's OnDestroy. Resume runs on every return to the foreground, so the latest visible screen always wins. The guarded clear in OnDestroy still works, and its comment should also mention OnResume. A test should open a second screen, go back, and check that CurrentActivity is this screen and not null.